In the business chart settings, the two series member labels are read from text fields on the editor. These do not follow what is selected for each series member, so the designer page can show labels that differ from the actual choice. The labels sent to the page should be the values currently selected for the first and second series members.

The business block of the chart JSON fills firstSeriesMemberLabel and secondSeriesMemberLabel from Editor.txtFirstSeriesMemberLabel and Editor.txtSecondSeriesMemberLabel. Those are free-text properties. The editor also holds FirstSeriesMemberSelection and SecondSeriesMemberSelection, which record what the user actually picked. I want the page to get the selected value rather than a separately kept string. Reading SelectedValue from the selections is more direct than trying to keep the text properties in sync. I need to look at whether the txt properties are still used elsewhere or can go, and the other controller and editor changes may touch this too.

Either selection may be null, for example when the chart has no compare axis or no member has been picked yet. So I use null-conditional access, and the label then goes out as null instead of throwing. The client should probably handle a null label. A test should build a business chart with each selection set, and with each left null, then check the serialized labels: they should equal SelectedValue when a selection exists and be null otherwise.